The asset ribbon group, which acts on the element selected on a card face, carries clutter: an extra guard in its remove handler and wordy comments. It should read more plainly, while removing a selected element still takes it off the face and marks the card as needing a save.

Today BtnRemoveAsset_Click returns early if either _designer or _element is null. Otherwise it calls _designer.Remove(_element) and sets IsDirty on App.Instance.MainContent.ThumbnailList.SelectedCard, so the face is saved without the element. The group is meant to be visible only while an element is selected. The designer is probably assigned at the same point as the element, so a null _designer alongside a non-null _element should not occur. I still need to check every place that sets these fields before I rely on that.

I'll keep only the _element check. I'll also collapse the summary into one line and shorten the dirty-flag comment. The remove call, the dirty flag and the order between them stay as they are. If some path can set the element without the designer, the click would now throw instead of doing nothing. A test should pin down that removing marks the selected card dirty, and that a click with no element selected does nothing.